Several identifiers in the log viewer are misspelled or misleading, such as the column-header method `SetColumnChekced` and a count variable in the detail-search result setup. They make the code harder to read and search. They should be given accurate names, with no change in behaviour.

In the detail-search path, a new result clears the filter manager, calls `_ListView.SetColumnChekced` so that no header shows as filtered, and resets the sort status to -1 with `SortOrder.None`. It then calls `_log.Set_LogInfo(MAX_RECORDS, ref recordCount, ref emptyHostCount)`. The method name has a typo. The local `emptyHostCount` is probably just a name carried over, and nothing here uses it to count hosts. Renaming it to `foundCount` fits better, but I still need to check what `Set_LogInfo`'s third parameter actually reports. The `recordCount > MAX_RECORDS` check stays strictly greater.

`SetColumnChecked` is public, so a straight rename needs every caller updated together. That includes the main form's `setCheck` action and the list-view test. I am not keeping the old spelling as an alias, because callers should not carry the typo on. The other local typos, such as `orderdList`, `_frmoRefresh` and `bakuhatu`, are fixed in the same pass. The existing test should keep passing unchanged apart from the call name. A project-wide search should confirm that no stale references remain.